Releasing a drag that ran long enough to wrap the stored-step ring makes the glide use the oldest remembered step instead of the latest. The glide should continue with the finger's last non-zero movement. A finger held still across the whole ring should give no glide, and release should return promptly.

GetAccurateValue walks backwards around the memory ring for the most recent non-zero step. It sets startIndex to memoryIndex + 1, wrapping to 0 at memoryLength, and starts reading at memoryIndex. memoryIndex is probably the next slot to be written. Once the ring has wrapped, that slot holds the oldest step, so the search returns the stalest movement instead of the newest. The fix is to start one slot back, at memoryIndex - 1, and stop when the walk comes back to memoryIndex. I'll also do the wrap-around in the loop step, (i + memoryLength - 1) % memoryLength, so the index can't drift out of range. The existing i < 0 guard still handles the first index when memoryIndex is 0.

The all-zero case matters. If the finger is stationary for the whole ring, the walk must visit each slot except memoryIndex once, end, and fall through to whatever follows the loop, with no glide. The oldest slot is skipped, but it is about to be overwritten anyway. For the test, I'll drag left in constant steps long enough to wrap the ring, release, and assert that X keeps decreasing past -3.75. Then I'll hold still for 16 frames, release, and check that one frame finishes within a timeout and leaves X unchanged.